The registry import code is hard to read because two local variables have misleading names. In the Import method, the StreamReader that reads the file line by line is called `stream`. In the code that parses a `name=value` line, the registry value name is called `fileName`, which is easy to mistake for the `_fileName` field holding the path of the file being imported. Please give both locals names that match what they hold. Behaviour must stay exactly the same.

In Import, a StreamReader opened on `_fileName` with Encoding.Unicode is held in a local called `stream`, and lines are pulled from it with ReadLine until it returns null. A later routine splits each `name=value` line at the first '='. It trims the left part and strips quotes, then stores it in a local called `fileName`. That local is swapped for an empty string when it equals "@", and it is passed as the name argument to `registry.Transfer` in both the dword branch and the quoted-string branch. Calling a registry value name `fileName` next to a field named `_fileName` invites confusion. `stream` is also a poor name for a reader.

I'll rename `stream` to `reader` and `fileName` to `valueName`. Every use is inside these two methods: the using declaration and the ReadLine call, and then the declaration, the "@" check, the assignment and the two Transfer calls. The rename is purely local, so nothing outside has to change, and public signatures are untouched. I'm keeping the known quirks that the comments describe as they are: the UTF-16-only reading, the name being cut at the first '=', and the Substring throw on lines without '='. Fixing those is separate work and would change behaviour.

No new test is needed for a rename. The existing import tests, if there are any, should still pass unchanged. Useful cases to check are a dword value, a quoted string value, and an "@" default-value line, all landing in the registry as before.